Editor tests that answer a file dialog currently depend on the machine's real desktop folder, because that is where the dialog first opens. Upcoming tests, such as File > Import From PowerPoint, choose files through such dialogs. Each editor test session should show its own folder in file dialogs.

Right now EditorSession only points XDG_CONFIG_HOME at a config folder inside the session Folder. Per the comment, that is where Mono looks for the user's application-data folder. Nothing in that folder names a desktop, so a file dialog probably falls back to whatever desktop the real user has. The import test answers "Pick PowerPoint File" through EditorTests.ChooseFile, which types the deck path into the file-name box. I don't want that dialog opening on a desktop that may be missing, or that belongs to someone else.

Mono finds the desktop in the same config folder. So I will create the config folder and write a user-dirs.dirs there that sets XDG_DESKTOP_DIR to the session Folder. That keeps everything inside the session and adds no new environment variable. Creating the config folder also creates Folder, which the dialog then opens on. A Folder path containing a double quote would break the quoted value, but the session's own folder probably never has one. The import test should show that the dialog accepts the deck and that the imported presentation opens with the first slide's notes and shapes.